The dish editor (EditBlud) misbehaves under Mono because of the product grid's blank line at the bottom. If a user moves into that line and back out without typing anything, saving the dish stores an empty product row. If a user picks a product in that line, the value can end up in a different row. Entering products should work the same way as on .NET: a blank line is always available below the list, it fills in correctly, and an untouched blank line never reaches the database.

At present the form binds dgBlud to bLUDPRODUCTBindingSource and relies on the grid's own new line. Under Mono that line is mishandled. Passing through it commits an empty row, and typing into it sends the values to another row. CellValidated also fires before the typed value reaches the row, so dgBlud_CellValidated computes the БЖУЭ figures from stale data. The existing test hides part of this. It adds a row with BRUTT 200 through AddRow before picking the product, so it never uses the blank line the way a user would.

My plan is to turn off AllowUserToAddRows and let a real blank BLUDPRODUCT row in the dataset play the new line. The new AddBlank helper creates this row with BLUD_ID taken from the current dish. A CellValueChanged handler on the last row adds the next blank row once the current one is filled. I also want dgBlud_CellValidated to run again on CellValueChanged, so the figures are recomputed after the value has landed. Patching around the grid's own new-line logic would be fragile across both runtimes, and a plain dataset row behaves the same on each.

The blank row must not be saved. Before UpdateAll, the save path deletes Added rows whose SVOISTVAPRODUCT_ID and BRUTT are both null. That check leaves alone a row the user has partly filled, and it leaves existing rows untouched. For tests, the existing test should choose its product in the blank line at row 0 instead of calling AddRow first. A new test opens a dish that has one product, moves into the blank line and back, saves, and checks that BLUDPRODUCT still holds exactly one row.